The end-to-end start test sometimes hangs indefinitely. The Escape meant to close the Activation dialog can be lost if the dialog is not ready yet, so the Notes Manager window never appears. The test should reliably get past the dialog, or fail clearly rather than waiting forever.

Right now the test waits for the Activation window with xdotool's search --sync, focuses it and sends a single Escape. It then polls every 200 ms for a new "Notes Manager" window until one appears or the process exits. The window can exist before it handles input, so that one key can be dropped. The dialog then stays open, the program never exits, and the loop has no bound, which freezes the test run.

Sending the key once after a fixed delay would only move the race somewhere else. Instead, on each pass of the polling loop I check whether the activation window ID is still listed, and if it is I focus it and send Escape again. Each pass waits 500 ms. A 60-second deadline bounds the whole wait, and Assert.NotNull(main) makes a missing main window a clear failure rather than a null passed to the later xdo calls. The Escape is sent only while the dialog is still listed, so an extra Escape never reaches the main window.